The code that asks the security component whether a function is permitted refers to that component's function identifiers by names that no longer match its current definitions. This code uses Japanese labels for VNS output, the other-output exclusion tool, the rebar interference tool and the PC steel interference tool, while other forms use SCREAMING_CASE or "For…" names. As a result the project does not build against the shared enumeration. Every permission lookup here should use the enumeration's current names, and each lookup should keep gating the same feature it gates today.

This form calls M3SecurityInfo.GetSecurityMessage with a FunctionTypes value five times, in three places. The first decides whether the VNS viewer menu item and button are created. The second decides which version name and tool set apply: securityMessage64 and securityMessage16 select Ver.1.1.0, and securityMessage128 together with isVersion110 selects v1.2.0. The third shows an error before VNS output runs. In each case an empty message means the function is permitted. The members these calls name are VNS出力, その他出力除外ツール, 配筋干渉ツール and PC鋼材干渉ツール. Other forms refer to the same enumeration with yet other spellings, such as VENUS_OUT, CHECK_INTERFERENCE and ForPcBridge. The enumeration now uses English PascalCase names, so these references no longer compile.

I am only renaming references here, not changing logic. VNS出力 becomes VnsOutput, その他出力除外ツール becomes Measure, 配筋干渉ツール becomes InterferenceCheck, and PC鋼材干渉ツール becomes PcBridge. The Measure mapping is not obvious from the names. I still need to confirm against the enumeration that each new member has the same underlying value as the old one. If it does not, the version name and tool availability could change without any warning. The 64, 16 and 128 in the variable names suggest flag values that I can check against. The Japanese comments can stay as they are.

Other forms need the same rename for FunctionTypes, along with SecurityCheckResultType and ProcessProgressType. A test should check that each lookup in this form still resolves to the same function as before. It should also check that the VNS menu item appears only when the message is empty, and that the computed version name is the same for each combination of permitted functions.